This business-access code builds the JSON for the customer cache update by wrapping the customer list in a generic Parent wrapper from the sync engine's DBAccess.Base namespace. It also carries a using for AppUtilities. Along with the other data-access files, it should stop depending on these. The cache update must still get a one-item customer list, whether the server answered with a single UniqueCustomer or a Customer list.

Today the response is deserialised into ResultType. The first of UniqueCustomer or Customer is put into a one-item list. That list is wrapped in Parent<List<Customer>> and serialised, indented, into jsonString1 for the cache update. Parent is the only reason this file imports Evvevo.POS.Platform.SyncEngine.DBAccess.Base. I plan to drop that wrapper, along with the AppUtilities import, as part of trimming stale dependencies across the data-access files.

The obvious replacement is already at hand. ResultType is the type the response is read into, and it has a Customer list property. So I serialise a new ResultType with only Customer set, which keeps the "same shape either way" normalisation the comment promises. I reword the comment so it no longer mentions Parent. One thing still needs a look: whether the consumer of jsonString1 reads a property layout that Parent produced and ResultType does not. I also need to check whether the null UniqueCustomer gets written out and whether that matters under the serializer settings.

The edge cases stay as they are. If both UniqueCustomer and Customer are missing, the list holds one null item. A null response body still fails before the empty check. A test should pin down two things: a UniqueCustomer response and a Customer-list response both produce jsonString1 that deserialises back into a ResultType whose Customer list holds that one customer, and the cache update accepts it.